The label-format editor has three bugs. Clicking Nuevo while a format is open overwrites that format with the new description and size instead of adding a second one. The format list always shows "mm" and "Vertical" whatever was saved, so pressing Editar and then OK quietly resets a format in inches or landscape. After a middle field is deleted, the next field added can take the same PARTIDA as an existing one, so editing one field also changes the other. All three should work correctly, and tests should keep them fixed.

Today `Nuevo_Formato` in FrEtiquetas just shows FrNvoEtiq. That dialog chooses between insert and update by whether `IdEtiqueta` is set. With a format open, `IdEtiqueta` is set, so the dialog updates the open row instead of adding one. The smallest fix is in FrEtiquetas: keep the current `IdEtiqueta` aside, clear it while the dialog is open, and put it back afterwards. Then Nuevo always adds a format and the open one stays open. I prefer this to teaching FrNvoEtiq a separate "new" mode, because Editar from the list still relies on the update path.

In FrListaEtiquetas, the units and orientation subitems are literal "mm" and "Vertical", not values read from the row. Whatever Editar passes on from the selected item is therefore those constants, and saving writes them back. The fix is to read `Item(4)` and `Item(5)` from the row, the same way the first four columns are read by position from `SELECT *`. That only works if the table's fifth and sixth columns really are units and orientation, so I still need to check the table definition.

For fields, every insert (text, image, barcode, and probably lines and boxes) uses `ListViewCampos.Items.Count + 1` for PARTIDA. Take fields 1, 2 and 3 and delete 2. The count is now 2, so the next field gets 3 and collides with the existing third field. Editing by PARTIDA then changes both rows. I'll add a `Siguiente_Partida` helper that returns "1" for an empty list and otherwise the last item's number plus one. This depends on the list being in PARTIDA order. If PARTIDA is stored or sorted as text, "10" could sort before "9", so I need to look at that query's ordering.

In the test class, `NuevoFormato` always fills "mm" and "Vertical". I'll give it optional `Unidades` and `Orientacion` parameters with those same defaults, so the existing tests keep working unchanged.

I'll write three tests, one per bug. The first opens a format, creates a second one through Nuevo, and asserts three things: the two numbers differ, the first format's description in the list is unchanged, and adding a Texto field to the open editor gives exactly {"SIN USO"} with no messages.

The second creates a format in "pulg." and "Horizontal". It selects that format in FrListaEtiquetas, presses Editar, and accepts the dialog as it opens. Then it reopens the list and asserts subitems 4 and 5 still read "pulg." and "Horizontal". This covers both the display and the round trip through Editar.

The third adds a text, a line and a box, then deletes the line, which is the middle item. It adds another text, selects the new third item, sets its text to "NUEVO" and applies. The result must be {"SIN USO", "{RECUADRO}", "NUEVO"}. With the old numbering, the box would also turn into "NUEVO".

Each test uses a Guid-suffixed description, so runs don't collide in the shared database.